The registry-string helpers getRegistryKey and getRegistryValue use opaque names such as str, str1, str2, ret, split1 and arg2. That makes it hard to tell which part of the comma-separated registry string each variable holds. I want clearer, descriptive names in both helpers, in line with the naming cleanup going on elsewhere in the setup code, with no change in what either function returns or throws.

Today getRegistryKey splits its input on ',' and splits the first piece on '\\'. It then joins everything after the root segment back together with '\\', so a bare "HKLM" gives an empty key. getRegistryValue splits on ',' and returns the text between the first and second commas. Both parameters are generically named, and one of them is even called ret, so the code reads poorly. I will give both parameters the name reg_string, so the two helpers clearly take the same input. The comma pieces become parts, the backslash pieces become keyParts, and the extracted name becomes valueName.

This is strictly a rename, so every comparison, index and exception message stays exactly as it is. Two things look questionable. The second length check in getRegistryKey tests the comma split again, not the backslash split. getRegistryValue reads parts[1] even when no comma exists. I am not changing either here, because they deserve their own look rather than being slipped into a naming pass.

Renaming a parameter can break callers that pass it by name, so I still need to search the callers for str: or ret: named arguments. A test should pin the current outputs: "HKLM\\Software\\X,Val" gives the key "Software\\X" and the value "Val", and "HKLM" alone gives an empty key.